Tests that need a build-only setting, such as the pad controller layout, flip the static `Common.Option_ControllerType` halfway through a running battle, after the scene has already started. Some tests then have to reset it by hand in a `finally`. A game built for the pad never runs that way. Pad-layout battle tests should start the battle as the pad build from the first frame. The item-box hacking test should also check that, on the pad build, the hostage caption names the pad's button.

Right now `Start(mission, character)` in the battle enemy tests only sets prefs (sound, FirstPlay, CharacterID) inside the scene setup callback. `HackingAnItemBox` calls `Start(1037, 101)` and only afterwards sets `Common.Option_ControllerType = 1`. So anything the scene reads from that option while it sets up sees the touch layout. The hostage caption, for example, is probably picked when the scene starts. That would explain why the test can't check it today. Setting the static after the scene loads also relies on every test cleaning up after itself.

Program now has `Build("NAME=VALUE")`, which sets one of the build-only Common fields the way that build holds it. It accepts only the four build names. I'll give `Start` an optional `build` string and call `Program.Build(build)` inside the same setup lambda, next to the prefs. That way the option is in place before the scene runs. BattlePlayerTests' `SecondCharacter` gets the same treatment. I'm not adding a separate setter or keeping the assignment after `Start`, because that would keep the mid-scene flip I'm trying to remove. Passing null keeps today's behaviour for every other caller.

The hacking test then starts with `Start(1037, 101, "Option_ControllerType=1")`. Its existing checks stay: the talk label is HackSuccess or HackFail, and the HpUp item exists only on success. After those, it walks the player to the object named "Hostage" and asserts that `actionCaptionText` reads "RescuePad". That pins down that the pad build's caption names the pad button. One thing I still need to confirm: whether other tests count on the option being reset. MainMenuTests currently clears it in its setup and also inside its pad-layout test.